The color picker panel code in the App.Ui namespace is hard to follow because two local variables have names that say nothing about their role. One is `instance`, the throwaway ButtonWidget used in the setup code only to find where grid cell (x, y) sits. The other is `val`, the GameObject that holds the preview swatch in CreatePreview. Readers have to trace each one to learn what it is. I want clearer, purpose-revealing names, with layout and behaviour left exactly as they are, so the code is easier to maintain.

In the setup code a ButtonWidget is built at (x, y) under BaseName. It is only read for its root's localPosition, which plus a (0, 110) offset becomes the panel's RectTransform localPosition, and then it is destroyed. The comment already calls it temporary, but the variable is named `instance`, which suggests something kept. In CreatePreview, `val` is the "_Preview" GameObject. It is parented to Root, carries the RawImage assigned to previewImage, and serves as parent and name prefix for the "_Text" child. Neither name says what the object is for.

I'm renaming `instance` to `placeholder` and `val` to `previewObject`, and nothing else changes. I'm leaving the neighbouring `gameObject` for the text child alone. It is generic, but it is consistent with the text object made in the setup code, and renaming it widens the change without much gain. I'm also not extracting a helper that computes the cell position without creating a button. That would change behaviour and would need a closer look at how ButtonWidget places itself, which this cleanup should not depend on.

Both variables are locals, so every use sits in its own method and nothing outside the file can refer to them. Object names come from Root.name and previewObject.name, not from the variable names, so the runtime GameObject names ("_Preview", "_Preview_Text") stay the same. There is no new behaviour to test. A quick check that the project compiles and the picker panel and swatch still appear in the same spots is enough. An existing layout test, if there is one, should pass unchanged.